The packager fetch hooks are hard to read. Every check on the packager is wrapped in an explicit cast to Employee, and the transit types are spelled out with their full Il2CppScheduleOne.Management namespace on every use. The helper that registers Harmony hooks also has prefix and postfix arguments that pick between a value and null for no reason. I want this code to say the same thing more plainly, with no change in behaviour. That keeps the fetch logic easy to review and lowers the odds that a real mistake hides in the noise.

Today the packager prefix starts with a guard chain. It returns early if the packager is Fired, cannot work, has no MoveItemBehaviour, already has an active move, had a transit route readied this frame, or has work in progress. Four of those reads, Fired, CanWork, MoveItemBehaviour and IsAnyWorkInProgress, go through ((Employee)__instance). Packager is probably a subclass of Employee, so these are upcasts. Before I drop them I need to confirm that Packager does not declare its own Fired, CanWork, MoveItemBehaviour or IsAnyWorkInProgress that would hide the Employee members. If it does, taking the cast away would quietly bind to a different member, and that is the one edge case that would make this more than a cosmetic change. The other uses of __instance, Pointer and configuration, already go without a cast, which suggests the cast was never needed.

The second source of noise is the fully qualified Il2CppScheduleOne.Management names for AdvancedTransitRoute and ITransitEntity. They appear in the GetTransitRouteReadyPostfix signature, in the TryCast calls for packaging stations and brick presses, and in the AddTargets and AddSlot parameters. I want the short names. That only compiles if the file imports that namespace, so I have to check the using directives and add one if it is missing. I also have to make sure no other ITransitEntity or AdvancedTransitRoute comes into scope and makes the short name ambiguous. I am leaving the Il2CppReferenceArray and Il2CppSystem list names alone. Shortening those would mean bringing Il2Cpp collection namespaces into scope next to System.Collections.Generic's List, and that invites exactly the kind of clash I am trying to avoid.

In the Patcher helper, prefix != null ? prefix : null returns the same value on both branches, and the postfix argument does the same thing. Passing prefix and postfix straight to harmony.Patch is identical behaviour, and the not-found warning and the success log stay as they are. I could have wrapped the cast-heavy guards in a local Employee variable instead. But if the upcast is implicit, that only moves the noise somewhere else, so calling the members directly on __instance is cleaner.

Because this is meant to change nothing, verification is mostly that the build succeeds and the hooks still attach. In game, a packager should still fetch packaging and product into stations and presses when idle. It should still skip when fired, when a move is active, or when the game routed it this frame.